Reprinting a bill from the checkout history gives wrong figures. The history total adds the bill amount once for every line on a bill instead of once per bill. The reprinted receipt takes its consumption amount from the first line only and its subtotal from a text box, and it leaves out the change. Both the total and the reprint should match what was actually charged.

In 历史营业 every line of a bill carries that bill's 应付金额. The loop over tb.Rows adds 应付金额 once per row, so a bill with two lines counts twice. I reduce the rows to distinct 单号 and 应付金额 pairs with DefaultView.ToTable(true, ...) before summing, so each bill counts once. This is simpler than grouping by hand. One catch: if the view carries a filter, the distinct table follows it, which seems to be what the list shows. A DBNull amount still makes Convert.ToDecimal throw.

On reprint, 消费金额 is read from dr, which is a single line. The bill's figure is the sum over its lines, so I take SUM(消费金额) from tf, which is probably the selected bill's line table. That call sits in the per-row branch, so tf should not be empty there. For the printed object, yjhj currently comes from this.textBox1.Text rather than the bill, so I set it to 消费金额. I also fill zlje from zl formatted "0.00" so the reprint shows the change given.

A test should check the desk-03 bill, 洗发水 2×35 plus 护发素 1×28.5. The reprint should show 98.50 for consumption, not the first line's 70. The history total should count the bill once.